The unit-of-work API is being renamed to common names: begin a transaction, insert, remove, link and commit. The label deletion in this view still uses the old edit-session and mark-as-deleted calls. It has to use the new names so it builds and keeps deleting selected labels together.

Right now the delete handler copies the selected LabelViewModels into a list first, so that changes to SelectedItems during the loop cannot affect it. It then opens an EntityContext through storageUpdater.BeginEditSession and calls MarkAsDeleted<Label> for each key. After that the session is committed as one unit, and errors are logged rather than shown. EntityContext now exposes Remove<T>(key), which adds the key to the removed-labels list of its ChangeSet. The importer already opens its unit with BeginTransaction, so the updater probably offers that name too. I still need to confirm that on StorageUpdater.

I only swap the two call names: BeginEditSession becomes BeginTransaction and MarkAsDeleted becomes Remove. The snapshot, the loop and the single commit stay as they are. The commit call further down the handler probably needs the same rename to Commit, so I have to check it. A test should delete several selected labels and check that all their keys reach one commit.